When a filter matches no project, the message appears and every project is listed again, but the detail panel can end up showing a different project from the row the grid has selected. This happens under Mono, for example after going to Bilans, picking a row and coming back to Devis. The panel should always show the grid's current project.

Right now, when the filtered view count is zero, the method shows the message (when appropriate), unbinds DataGrid1, clears MyDv2.RowFilter, and only after the whole If block rebinds the grid to dvQUO if it is not already bound. Under Mono, rebinding moves the grid's current row to the first one. That move probably does not go through the path that updates the panel, which a grid cell change reaches through Timer1. So the grid and the panel disagree on the current project. I am fairly sure this is the cause, but the exact notification path still needs a look.

I will do the rebind in two places. In the normal path, it happens right after LastFilterApplied is recorded. In the empty-result path, it happens straight after the filter is cleared, and then I set CurrentCell explicitly to row 0, column 1, but only when dvQUO has rows. An explicit CurrentCell assignment is a real cell change, so the panel follows it. Guarding on the count avoids pointing at a row that does not exist. The test should go to Bilans, select a row, return to Devis where the filter matches nothing again, let the timers run, and check that NumEstimate equals quo_apparentnumber of the grid's current row. That needs the pumping helper from the projects tests moved into the shared test support.